The shared city/game model gives the currencies and collections in this potion game misleading names. The ruby balance is exposed as a storage capacity, tickets as a plain capacity, the explorations list as disasters, the explorer lookup as districts and the pushcats as roads. Every screen that shows rubies, tickets, explorations or pushcats reads like it is touching the wrong data, which makes the code hard to review and easy to break. The model's public members and events should be named for the game concepts they hold, and every screen should use those names, with no change in behaviour.

The expedition screen already thinks in terms of explorations, explorers and rubies, but everything it reads from the model is named for something else. The SelectedExploration getter, Refresh, SelectExplorer and the reward button handler all pull the explorations list out of State().Disasters. The send panels look explorers up through game.Districts. The ruby counter is set from StorageCapacity and refreshed by the StorageIncreased and StorageDecreased events. The logic is right; only the names are wrong.

The cause is in the model itself. Its fields and events (transport, roads, policies, districts, environment, disasters, budget, and the Capacity/Storage event pairs) do not describe what they store, so every consumer inherits the mismatch. I want to rename them at the source: Explorations, Explorers, Rubies with RubiesIncreased/RubiesDecreased, Tickets with TicketsIncreased/TicketsDecreased, Pushcats, CurrentPotion and CurrentPotionChanged, plus the matching private fields. I could add well-named wrapper properties and leave the old ones in place, but then there would be two names for one thing and new code could still pick the wrong one. A straight rename lets the compiler find every caller.

Nothing should change at runtime. The collections, the index bound check (0 <= selectedSlotIndex and below Count), the loop that fills sendExplorations and breaks once sendSlotIndex reaches the array length, and the reward flow all keep their logic. The risky part is event wiring. OnEnable and OnDisable add and remove handlers in pairs. If I rename one side and not the other, or a handler ends up on the wrong event, a handler can leak or a counter can stop updating. So I'll rename both sides together, with the same events and handlers. Also, the model's load constructor reads its fields in a fixed order. Renaming the fields must not reorder those reads, or old saves will load into the wrong places.

Other consumers need the same treatment. These include the offer screen that follows tickets and rubies, and the header bar that shows coins, tickets and rubies and summons pushcats through Roads.Summon and Roads.Count against GameLimits.MaxPushcats. Other users of the model probably exist in files I haven't opened yet. Since the old member names go away, the build will list them.

For tests, mostly I want to be sure behaviour stays exactly the same. A save written before the rename should load afterwards with the same ruby, ticket, exploration and pushcat values. Enabling and disabling the expedition screen should leave no handlers on RubiesIncreased, RubiesDecreased or Explorations.Added. When rubies change, the counter should show the new Rubies value. SelectedExploration should still return null when the selected index is out of range.